When a user saves the business information screen, the electronic-invoice data (including the economic activity code) is committed first, but if that commit fails it is silently ignored. The business record is still saved and a success path runs. A failure there should stop the save, show the user an error, and leave a brand-new business record unsaved, so that saving again inserts it.

Today, in the save routine, when `esNuevo` is true I create a fresh `seg_negocio` and then call `ctrlFE.AceptarCambios(out msg)` while discarding its return value. After that `controladorMiNegocio.GuardarInformacion(miNegocio, esNuevo)` runs regardless. So a failed invoice commit goes unnoticed. I'll check the result instead. On failure I show a `FrmDialogo` error using `msg`, falling back to `_segMsjErrorGuardarInfoMiNeg` when it's empty. I set `miNegocio` back to null for a new record and return false. Nulling it matters: if a half-built entity stayed around, the next attempt would treat the record as already existing instead of inserting it.

To keep that state clean, I also fill the new entity immediately after creating it by calling `CargarMiNegocio()`. I make `CargarMiNegocio` return true early when `miNegocio` is null, since there is nothing to fill until the entity exists. I still need to check other callers of `CargarMiNegocio` that might rely on it running with a null entity. A test should make `AceptarCambios` fail and check four things: the error dialog appears, `GuardarInformacion` is not called, `miNegocio` is null for a new record, and a retry inserts.